Red smoke slows zombies with the wrong values in its first moment. Zombies already inside the cloud when it appears seem to get the default slow and radius, not the ones the skill sets. The skill's configured slow, range and duration should hold from the very first check. Each zombie's speed must also return exactly to normal when it leaves the cloud or the smoke ends.

`SmokeTick` starts checking right away. It finds "Zombie" objects, works out which are inside, and adds `speedPer` to each new `EnemyStatus`. The skill sets `duration`, `range` and `speedPer` on the trigger just after it spawns it. So the first pass probably runs before those assignments and uses the field defaults, such as `speedPer = -0.5f`. It may also use a default duration. I want the coroutine to yield one frame before its loop so it reads the skill's values. I'll leave a comment saying why, since a bare `yield return null` looks pointless. The alternative is to move the assignments before the spawn or pass them in. That touches the caller, while the wait keeps the fix inside this trigger.

While I'm here, `_affected` and `_applied` track the same set of enemies, which invites the two to drift apart. I'll keep only `_applied`. It already records the exact amount added, so `Release` can subtract precisely that. Membership becomes `ContainsKey`. The leave loop and `ReleaseAll` iterate over a copied key list, because `Release` changes the collection. A destroyed enemy can still sit in the dictionary as a key, and `Release` already checks `status != null` before touching its speed. I need to confirm that the rest of `Release` still removes the entry from `_applied`.

A test should spawn the smoke with a non-default `speedPer`, with a zombie already inside. It should check that the zombie's `SpeedPer` moves by exactly that amount. It should then check that the speed returns to its start value when the zombie walks out and when the smoke expires.